The auto-detect code in the main window uses local variable names that don't match what they hold. The FSLabs navdata path is stored in a variable named after an unrelated project number. The Steam config paths for MSFS 2020 and 2024 are named with a "sen" prefix that says nothing. Anyone reading or changing the detection logic has to work out what each path means. Please rename these locals so each name says what the path points to. Detection behaviour, log messages and toasts must stay exactly as they are.

In FslAutoDetect_Click, the code builds the FSLabs navdata path under roaming AppData (FSLabs_NavData\NavData). It checks that the parent folder exists, then stores the path in fslPath2020, shows it in FslPath.Text, logs it, scans aircraft and saves settings. The local holding that path is called project7644Path, and nothing in the method explains that name. It reads as if it belonged to some other feature.

The second auto-detect routine has the same problem in a milder form. mssPath and mss24Path plausibly stand for the Microsoft Store config files. Their fallbacks, senPath and sen24Path, point at roaming AppData's "Microsoft Flight Simulator" and "Microsoft Flight Simulator 2024" UserCfg.opt files. The nearby comment calls these the Steam configs, so "sen" is just an unclear abbreviation. I'll rename them steamPath and steam24Path to match the comment and pair clearly with the Store paths. The navdata local becomes fslNavDataPath, which matches what it holds and sits naturally next to fslPath2020 and FslPath.

I considered going further, for example giving the Store paths more descriptive names or pulling the path construction into a helper. That would widen a purely cosmetic change and touch logic that works. Keeping it to local renames means the strings passed to Path.Combine and the calls to FindPathInOpts stay identical. So do the ordering of Store-first then Steam fallback and the isFss2020Store and isFss2024Store handling. Every use of each renamed local sits inside its own method, so nothing else in the class should need editing. A project-wide search for the old names is still worth doing before finishing, in case something unexpected refers to them.

There's no behaviour to change, so a test would only confirm that nothing moved. With an FSLabs_NavData folder present, fslPath2020 and the text box should hold the NavData subpath even if NavData itself is absent. With only the Steam UserCfg.opt present, fssPath2020 and fssPath2024 should come from the Steam files and both Store flags should be false. With the Store files present, those should win. Building cleanly and running auto-detect once manually should be enough to confirm this.